Our PDF report generation runs on the classic MigraDoc/PDFsharp libraries. We want it on the cross-platform MigraDocCore/PdfSharpCore stack, so that report building and rendering no longer depend on the older framework-bound packages. Generated reports must look the same as before, including the company logo image in the first-page header.

The report services build documents with MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and render with MigraDoc.Rendering. I am switching the package references to MigraDocCore. For most of the code that only means changing the usings to the MigraDocCore namespaces, including the Paragraph alias in the other report builder. The one real API difference is images. The header currently calls AddImage with a path string, "Resources//se_green.png". MigraDocCore's AddImage expects an ImageSource, and ImageSource needs a backend set through ImageSourceImpl before FromFile can load anything.

I plan to assign ImageSourceImpl with ??= to an ImageSharpImageSource<Rgba32> from PdfSharpCore.Utils, right before loading the image. That covers both report builders, and ??= keeps a second builder from replacing an implementation that is already set. Doing it once at application startup would be cleaner, but keeping it local means neither builder depends on startup order. The oddly nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes is where ImageSource lives, so I fully qualify it.

The rename also makes ApplicationRequirements ambiguous in the services-list view model, so I qualify it as Services.ApplicationRequirements there. Other projects still need a check. A test should generate each report and confirm the logo loads from the relative Resources path and renders.